In the text scroll control's update loop, the flag that decides whether to reset the layout is misleadingly named. It turns true while any item is still in range, yet its name says the opposite. A comment has to explain it. Readers should understand the reset condition from the name alone, with behaviour unchanged.

Right now the loop over items sets allItemsDisappeared to true whenever an item's bottom edge, Bounds.Y + Bounds.Height, is still greater than minus its own height. After the loop, the layout resets when the flag is false: startingPositionHasBeenSetAfterHeight is cleared and Recalculate runs. So the logic is correct, but the name says the inverse of what the value means. That is why a "despite its name" comment sits above it, and the reset check reads as a confusing double negative. I'm renaming the local to anyItemStillInRange, so the check reads as "if no item is still in range". The apology comment then shrinks to a short statement of when the reset happens.

Inverting the flag's value to match the old name would also work. But it would mean changing the initial value, the assignment and the condition together, which is more room for a slip than a rename. This is purely a local rename, with the same initial value, the same assignment point and the same condition. The early stop for a negative ScrollAmount is untouched. Nothing outside this method refers to the local, so no other code changes. Existing scroll behaviour is the test: the layout still resets only after the last item passes the threshold.